The CSV import always splits each line on commas, even when a mapping sets a different column separator such as a semicolon. Such files come in as one unsplit field per row. Imports should honour the mapping's configured separator, and still treat separators inside quoted values as ordinary text.

Right now the reader skips down to the header line and builds a single Regex that splits on a comma, but only on a comma followed by an even number of quotes. That keeps commas inside quoted values in one field. The literal comma ignores colMap.mappingColumnSeparator completely, so a mapping saved with ';' still gets split on commas. I'll keep the same quote-aware lookahead and build the pattern's leading character from the mapping's separator. Mappings that never set one leave the char at '\0', so in that case I fall back to ','. The separator has to go through Regex.Escape, because a character like '|' or '.' would otherwise be read as a regex operator.

A test should import a semicolon-separated file that has a quoted value containing a semicolon, and check that each column lands in the right field. Existing comma files should still import the same way, so a comma case with quoted commas is worth keeping as a regression check.